The measurement-mode enum uses different names from the ones the sensor side of the code uses, so callers have to translate between the two. It also cannot express a burst measurement taken before the sensor has been given a mode. Both names should work, and that pre-mode burst state should be representable.

The enum runs up to VSWR = 9, with values such as FwdAveragePower, BurstAverageManual, PeakEnvelopePower and ReflectionCoeff. Sensor-facing code probably speaks of AverageMode, CrestFactorMode, StandingWaveRatioMode and so on, which makes every call site map one set of names onto the other. Renaming the existing members would break whatever already uses them. So I am adding the sensor names as aliases that share the same numeric values. That keeps both spellings valid, and serialized integers do not change.

I also need a state for a burst measurement that runs before a mode is assigned. It takes the next free value, 10. One thing to watch: because the aliases are duplicate values, Enum.ToString and Enum.GetName may return either name, and GetValues will list duplicates. Any switch statement, display code or round-trip through name strings still needs a look. A test should check that each alias equals its original member, and that Burst is 10 and separate from the others.